The same file format goes by several names in the converter's FileType across the codebase. JPEG shows up as Jpg, Jpeg and ImageJpg, TIFF as Tif, Tiff and ImageTiff, PDF as Pdf and ImagePdf. The compact PDF variant has yet another spelling. Anyone choosing an output type, or reading the supported-format lists, cannot tell which spelling is the right one or whether two of them mean the same thing. Each format should have exactly one consistent name. Conversion behaviour, the supported formats and the file extensions produced must stay exactly as they are today.

This class holds the public lists of supported formats: supportedInput, supportedOutput, and the two CSDK variants. It also has a private ImageFileExtensionDic that maps a FileType to the extension string behind GetExtension. Later, the output name rule gives PDF/A the plain PDF extension. The conversion loop then branches on whether the output is PDF or PDF/A. All of it uses the short mixed-case spellings: Bmp, Jpg, Tif, Pdf, PdfA, Text, Html, Rtf.

Elsewhere in the converter the same formats go by other names. The document path uses PdfOptimized. The image-rotation code uses ImageBitmap, ImageJpg and ImageTiff. The intermediate-file code uses Tiff and Jpeg. I still need to look at the enum itself to see whether these are separate members or aliases sharing a value. Either way it causes trouble. If Jpg and Jpeg are distinct values, a type set as Jpeg won't be found in an extension table keyed by Jpg. If they are aliases, a reader has no way to know that, and any switch or dictionary initializer that lists two of them fails. The initializer case throws when the type is first used. So I want a single canonical member per format: BMP, GIF, JPEG, PNG, TIFF, PDF, PDFA, TXT, HTML, RTF, plus PDF_COMPACT for the optimized PDF.

I could keep the old names as obsolete aliases next to the new ones. That softens the break for callers, but it brings back the duplicate-key and duplicate-case hazard I'm trying to remove. Alternatively I could leave the enum alone and add a translation table between spellings, but that just adds another thing to keep in sync. Renaming every use in one pass is simpler. The compiler will flag anything I miss.

In this file the rename has to leave behaviour exactly as it is. The extension strings stay as they are: "jpg" for JPEG, "tif" for TIFF, "htm" for HTML, "txt" for TXT. Generated file names must not change just because the member is now called JPEG or TIFF. PDFA still has no entry in the extension map. It still resolves through GetExtension(FileType.PDF), so PDF/A output keeps the ".pdf" extension. GIF stays an input format and is not in supportedOutput. The contents and order of all four lists stay the same.

Beyond this file, the enum definition and every other consumer have to move at the same time. That includes the document converter's switch, the image-rotation format map, and the TIFF and JPEG intermediate paths. I also need to check whether any setting or log persists FileType by name through ToString or Enum.Parse. A rename changes those strings even when the numeric values stay the same. I'd like to keep the underlying values unchanged so that anything stored numerically still reads back correctly.

Tests should pin down the exact membership of the four supported lists. They should check that GetExtension returns the same strings as before for each mapped type, and that a PDF/A job with no name rule produces a ".pdf" name. Accessing the class's static members should not throw during type initialization, which would catch any duplicate key slipping into the extension dictionary.